The tail of the InAppPurchaseScript partial class is indented with tabs: the SKU constants, PackValue, the public fields and statics, the singleton accessor, the payer properties, CurrencyToDouble, the verification callback and the coin animation and credit methods. The code just above it in the same class uses four-space indentation. The mixed indentation renders misaligned in editors and review tools and makes real edits in this purchase code harder to read. The whole class should use one consistent space-based indentation, with no change to what any of this code does.

The method that ends with the call to PropertiesManager.SetLastPurchaseTime uses spaces: four for the closing brace, eight for the body. Everything after it down to the class's closing brace uses tabs. That covers the SKU string constants, the serializable PackValue class, the inspector fields such as thanksGivingEvent, coinTargetPos and purchaseValueForCoinPack, and the static strings like productSKU and transaction_id. It also covers the lazy `instance` getter, the PlayerPrefs-backed typeOfPayer and OfferBuyCount, and the methods SetTypeOfPayer, SetSwrveData, CurrencyToDouble, VerificationInfoDelegate, CoinLerpAnim, the CreditAfterAnim coroutine and UpdateCoinsAndGoldAfterAnim. In any viewer whose tab width is not four, that block shifts against the code above it, and diffs touching the boundary become noisy.

The fix I want is purely mechanical. I will re-indent that tail so each tab level becomes four spaces, matching the spaced code above it in this file. I am not trying to normalise the whole project. Some other files I am touching alongside this one, such as the account tests and ScriptLocalize, are tab-indented and stay that way, so this is about internal consistency within this class. I could move the spaced part to tabs instead, but the code above is already spaced, and converting the smaller tail is the least disruptive choice. This also leaves the rest of the class untouched.

The main thing to guard is that nothing but leading whitespace changes. The SKU constants are identifiers the stores and the PackRequested values depend on, and their mixed casing ("chineseOffer_coinPack2" beside "christmasOffer_coinpack2") must stay exactly as it is. I will not "tidy" any of them. The same goes for the "typeOfPayer" and "OfferBuyCount" PlayerPrefs keys, since renaming those would orphan stored values. The 0.5-second realtime wait in CreditAfterAnim, the count of 10 in the GenerateCoins and GenerateGolds calls, and the Debug.Log texts stay as they are. So does the separator rule in CurrencyToDouble: the last '.' or ',' counts as decimal only when it is not the final character and at most two characters follow it. Comments keep their wording and simply move to the new indent.

I also need to watch for tabs inside lines. A find-and-replace on every tab would be wrong if any string literal or alignment relied on one. From reading the block, the tabs are all leading, so converting only leading whitespace is enough. Still, I should scan the tail afterwards for any stray tab, and confirm that brace nesting in the `instance` getter and in UpdateCoinsAndGoldAfterAnim, with its early return guarded by isInApp, still reads at the right depths.

Nothing else has to change with this. The scene setup that registers InAppPurchaseScript among the managers refers to the type, not its layout. The other edits I am making, such as dropping the Demo scene and its tests and removing the null guards in ScriptLocalize, are independent of this file's formatting.

For verification, compiled behaviour should be identical, so the existing test suite is the real check, and whatever exercises the purchase flow or the payer state should pass unchanged. A whitespace-insensitive comparison of the file before and after should show no differences at all. That is the cleanest way to pin down that this is formatting only. A quick check that no line in the class starts with a tab would catch any part of the block I missed.